The catalogue method that reads a customer observation type's invoice restriction does not build, because the "no restriction" value it falls back to is not spelled the way the restriction enumeration names it. It should compile and still report "no restriction" when it cannot read one.

ClienteTipoObservacion_Obtener_Restriccion first sets its result to TTipoRestriccionFacturaObservacion.Ninguna. It then asks WELVAVEX.Catalogos.TClienteTipoObservacion.Obtener_Restriccion only when ValidarConexion passes, and resets the result to the same Ninguna value in the Catch block. The Finally block closes the connection. The enumeration probably spells its "none" member Ninguno, so both references fail to resolve. I still need to check its definition to confirm the exact member name.

Elsewhere in this pass I add aliases such as Ninguno = TODAS to enumerations whose member names callers expect. Here, though, the fix looks like a misspelling on the caller's side, so I will correct the two references and leave the enumeration alone. An alias would only keep two names for the same value. The behaviour to keep is that a failed connection check and any exception both return the "no restriction" value. A test should check that result for an invalid connection and for a throwing Crud call, and that a valid restriction read from the catalogue passes through unchanged.